Traffic handling breaks in two ways. While the local player vehicle does not exist yet, any running traffic vehicle makes the periodic distance check throw. When an unsafe spawn point is discarded, the spawn loop loses a pass. Both should be handled quietly and correctly.

The periodic pass in TrafficSystem sets _nextRemove half a second ahead. It then iterates _running and computes a path from each vehicle to PlayerVehicle.position. PlayerVehicle is null until the local vehicle exists, so the first running vehicle dereferences null and throws. The existing comment even admits this. A null guard that returns early after _nextRemove is set is the simplest fix: with no player, there is nothing to measure distance against, and the check retries on the next interval instead of every frame. I prefer that to guarding inside the loop, because the condition is the same for every vehicle.

In the spawn loop, an entry that fails IsSafeSpawn is removed from _spawns and the loop continues. Without stepping i back, the removal probably either skips the element that shifts into its slot or uses up one of the loop's passes for nothing. Decrementing i keeps the pass count honest. A test should cover two cases. First, the removal pass with running vehicles and a null PlayerVehicle must not throw. Second, a spawn list containing consecutive unsafe entries must have all of them removed, while safe spawns are still reached. I still need to check how idx relates to i, so that the decrement cannot loop forever once _spawns empties.